The scanner inventory export to Excel and the start/stop of folder watching both misbehave on their error and cancel paths. If the user cancels the save dialog, or a COM error occurs while cells are being filled, Excel keeps running in the background, and on a COM error the "please wait" dialog stays open. Choosing the Excel 2003 filter still writes a modern workbook that Excel then rejects or warns about. An empty scan folder makes starting the watcher crash instead of showing the lost-connection message and staying stopped. All of these paths should end cleanly.

In the Excel export, the COMException catch logs the error, shows the "no Excel" message and returns. It does not close the wait dialog, and it leaves the workbook and the Excel application alive. The save step only closes the workbook, quits Excel and releases the COM objects inside the branch where dlgSaveFile.ShowDialog() returns OK. So a cancel leaves an invisible Excel instance holding the unsaved workbook. SaveAs always passes xlOpenXMLWorkbook, whatever filter the user picks. With the Excel 2003 filter, which is probably the second filter entry given a FilterIndex of 2, the user gets an .xls name over xlsx content.

For the export, I want the same teardown on every exit. In the COM catch I set _pleaseScanWaitDlg.ShouldCloseNow, close the workbook without saving, quit xlApp and run releaseObject on the sheet, the workbook and the app, all before the message box. On the cancel path I add an else branch that does the same close-unsaved, quit and release. I could restructure everything into a try/finally, but the OK branch already has its own close(true)-quit-release sequence followed by Process.Start. Adding matching branches keeps that sequence unchanged. One point still needs a look: whether the COM try block can fail before xlWorkBook or xlWorkSheet has been assigned. If it can, closing a null workbook would throw inside the catch. For the format I pick xlExcel8 when FilterIndex is 2 and xlOpenXMLWorkbook otherwise. The comment above the dialog also has to stop claiming that quitting and releasing happen only on confirm.

For the watcher, m_Watcher.Path is assigned from txt_scan_xml_path.Text before the try. On the regular framework an empty string throws ArgumentException there, outside any handler, so the click crashes. The fix is to move that assignment inside the try so the existing ArgumentException handler catches it and shows the lost-connection message. That handler calls hot_queue_notexists, which would then call Directory.CreateDirectory with an empty string and throw again from inside the catch. So hot_queue_notexists should only create the directory when the text is not empty. An empty text then just yields the message.

Both catch blocks leave the UI looking as if watching has started when it has not. The method logs itself as eMain_Start_Sync_(), and this appears to be the start/stop toggle. Calling eMain_Start_Sync_() again from each catch should probably flip it back to the stopped state. I need to confirm that the second call really takes the stop branch and cannot fail again in a way that recurses. The stop path probably does not touch the watcher path, but that needs checking.

Other files change alongside this. The XML status readers close their file streams right after loading, so a later refresh can reopen the same file. The tray icon is disposed before it is replaced. The on_create failure path now logs the exception and lists the file as a read failure. Those are separate fixes; this file only needs the export and watcher paths above.

Tests should pin down the watcher case. With an empty txt_scan_xml_path, clicking btn_eMain_Start_Sync must not crash and must show the strMessage_Lost_Connection_3_3 text. A missing folder should still be created and give the same message. The Excel paths need real Excel, so a unit test is unlikely. I will check those by hand: after a cancel and after a forced COM error no Excel process should remain, and the Excel 2003 filter should produce a file Excel opens without a format warning.